On the /stat page, changing a sensor's type and pressing Save does not save the new type. Per the code, an unchanged type comes back from the form as its type name, but a changed type comes back as the number of the chosen option. Saving should store the right type suffix for the sensor in either case, so that a type change made in the page ends up in the ini file and survives a reload.

TypeCodeFromName in StatusASP walks DeviceTypeName from 0 to its upper bound and returns the gSensorTypeSuffix of the first entry whose name equals the posted string. When the type select has been changed, the browser posts the option's index instead, for example "20". That never equals a name, so the function returns an empty string and the new type is probably dropped when the save runs. The least invasive fix is to accept either form in the same loop: match when DeviceTypeName(i) equals sName, or when CStr(i) equals sName. I prefer this to changing the page script so it always posts names, because the form and its JavaScript are harder to test and other callers may already pass names. It only works if the option numbers line up with the DeviceTypeName indices, which I should check against where the select is built. A type name that is purely numeric could collide with an index, but that seems unlikely.

The test should drive a real sensor through this. In SaveStoresSettingsAndSensorsAndReloadsThem I send a temperature reading for 00000000000EE010 next to the switch line and wait until SensorDictionary has that key. Then I post Type with "20" for its row and assert that the ini gains a line starting with 00000000000EE010V=. This pins down that a numeric post becomes the suffix V instead of vanishing.